The "Vidéos" entry in the More menu must open the video list page. The short name Videos it uses is probably also defined in another namespace this view model imports, so the reference is ambiguous or points at the wrong type. The view model also carries imports for features it no longer uses.

The More view model builds its menu from SimpleViewCellModel entries, each with a Text and a PageType. The "Vidéos" entry sets PageType to typeof(Videos), relying on the using for pelledor.mobile.Views.More.Video. The file also imports pelledor.common.MobileTables, which probably defines a Videos table type. If so, the bare name either fails to compile as ambiguous or resolves to the data type, and the menu cannot create the page. The Videos page is a ViewPage of VideosViewModel that calls Init in its constructor, so the entry must point at that page and nothing else.

I will write the name as Views.More.Video.Videos inside the entry. This is narrower than renaming the page class or adding a using alias at the top of the file. The other entries keep their short names. The imports for Credentials, HighSchool, the setup view models, Notifications and the Additional and Functional services look unused here, so I will drop them, but I still need to confirm that nothing in the file depends on them. A test should check that the "Vidéos" entry's PageType is the Videos page type.